Updating the player's xp score can crash if the leaderboards' response has not come back yet. Playblazer login failures other than "profile not found" are silently dropped. The access token can also be stale at login. Score updates should work whenever they happen, and login problems should be visible.

In the score update, the code writes the new xp into `PBManager.User.profile_scores` and then unconditionally sets `user_lb_entry.score`. That entry is only filled in when the leaderboards' answer arrives. Until then it is probably null, and the assignment throws. The profile score update and `UpdateScores` call after it do not depend on the leaderboard entry, so I only guard that one assignment with a null check. I don't move the whole update behind the leaderboard. A test should update the score before any leaderboard response and check that no exception is logged.

In the login error handler, only the "profile not found" case does anything: it creates the user. Every other error is dropped without a trace, so I add an else branch that logs `err.err_str` as an error. In `PlayblazerLogin`, I refresh `access_token` from `FB.AccessToken` at the start, before the login check. That way a later login doesn't reuse a token captured earlier.